When a save leaves errors on several rows of QUALAROJobFeeConfig, only the first erring row has its errors cleared, so the others keep stale error state. Every erring row should be cleared before returning false, so later save attempts start clean.

At present, after Update, if cksjobfeeconfigData.HasErrors is true the code takes GetErrors()[0] on the QUALAROJobFeeConfig table, clears that one row, and returns false without AcceptChanges. Any second or later erring row keeps its errors. So HasErrors probably stays true on the next save, and the caller sees errors that belong to the earlier attempt. The comment above the block also says it is only the first erring row that gets cleared.

I'll loop over every row that GetErrors returns and call ClearErrors on each. Returning false and skipping AcceptChanges stay as they are, so changes remain pending for a retry. I'll update the comment to match. The same [0] pattern appears in the sibling data-access classes (TruckBill, QUALAROFreight, QUALAROSupplier, QUALAROQuote and others), and they get the same loop so behaviour stays consistent. A test should force errors on two or more rows, then assert false is returned, no row has errors afterwards, and the rows are still pending.